When the account's AD1/AD2 code tables are loaded into a tree, the query result has no meaningful column names. Its columns come back named after the raw expressions: a literal 1, the account id itself, src1, des1, pause, or a whole case expression in edit mode. Anything that reads the rows by name cannot find level, parent, node, description, pause, operation type or the final flag. Both the plain view and the edit view with pending add, update and delete operations should return consistently named columns, so callers can read them reliably whatever the account id is.

The method builds one of two SQLite queries. When not editing and both AD1_{accid} and AD2_{accid} exist, it does a union of level‑1 rows (1, accid, src1, des1, pause) and level‑2 rows (2, src1, src2, des2, pause). In edit mode, once all eight tables exist, it also overlays pending updates on the description through ifnull subqueries. It then adds an operation code from the case expression, which picks between the delete and update placeholders or 0, and adds a trailing {4} value. Rows from the OpInfo_Add tables are unioned in with the add code. None of the select items is aliased, so SQLite names the columns after the expression text. One of those names is the account id number, which changes per account.

In a compound SELECT, SQLite takes the result column names from the first SELECT only. So I only need to alias the first branch of each query, and the union all branches can stay as they are. I'll use Level, ParentId, NodeId, Des, Pause and, for edit mode, OPType and SE. These names probably match the properties or column lookups the consumer expects, so I still need to confirm the reader uses exactly these names and matches them with the same case. The other option is to read the columns by position. That is fragile, because the two queries return different column counts.

Column order and row content stay the same, and only the names change. A test should run both the plain and the edit query against a small in-memory database. It should assert the column names and that a level‑2 row's ParentId holds its src1 value.